When a picked object already carries a zone index from an earlier map, adding it to a new zone map gives it a second index. The old value lingers, which causes a clash of indexes. Each zone should end up with exactly one index: the picked zone as 0, and the added ones numbered after it.

Right now, when a zone is added, the code appends semantic 34001 with MSF.Zones.Zones.Count. It takes that count before MSF.Zones.Zones.Add, so it matches the new zone's index. An append leaves any 34001 already on the object in place. An object that held an index in an earlier map therefore keeps the old number alongside the new one, and the reader probably sees the old one or reports a clash. Switching to mapSemanticUpdate replaces the existing value, or presumably creates it when it is missing. That fits 34001 because an object has only one index in the current map. 34301 is the map ID, and I leave it as an append.

The other part is in the caller. For a new map, the picked object has to go through ZoneAppendSemantic first, with MSF.Zones set, so it gets index 0. Other zones then take 1, 2, and so on. The test should use an object that already carries 34001 = 3 and check that its index becomes 1 while the picked zone's index is 0. It should also check that the GUID order matches MSF.Zones and that reloaded zones keep their borders.